The WIA scanner service is harder to read than it should be. It sets a scanner item property with two bare numbers, 6146 and 1, that say nothing about what they mean. It also casts result lists that could be returned as they are, and it names the output file string `raw`. I'd like this cleaned up so the code explains itself. Scanning behaviour, output file names and the returned device and image lists must stay exactly the same.

Before each page transfer, the scan loop sets the document-handling source by a named constant. Right after that it calls SetWiaProperty(item.Properties, 6146, 1) with no explanation. The names I plan to use, DesktopScannerDefaults.WiaCurrentIntentProperty and DefaultColorIntent, say what those numbers mean: the current-intent property, set to a colour intent. Both constants must keep exactly the values 6146 and 1, or scans will come out differently. I'm putting them on DesktopScannerDefaults rather than adding private constants here, so scanner defaults live in one place. The screen-layout profile also hard-codes a 3 in Slots.Take, which DesktopScreenLayout.MaxScreens should replace the same way.

The local `raw` becomes `fileName`, which is what it is. Its format string and the ScanOutputDirectory combination don't change. Both lambdas end with explicit casts to IReadOnlyList. I want to return the lists directly, but that only compiles if the surrounding call already fixes the result type, probably through an explicit type argument or the method's declared return. I need to check that before dropping the casts; otherwise inference may give a List task that won't convert. A test should confirm three things: the property is still set with id 6146 and value 1, generated file names keep the prefix-timestamp-guid-page pattern, and an empty scan still throws "No receipt images were scanned."